Two things go wrong after the opening tutorial battle. The mission result screen and the maid-sell notice show raw text keys such as QUEST_GetCoin instead of readable amounts like "银币 x 1000". Also, the beginner guide progress saved on the device can carry over to a different account. A new player should always start the guide at its first battle, and progress should stay with the account that made it.

The sell test currently expects the message to contain "QUEST_GetCoin", so that key reaches the player untranslated. The reward grid on MenuMissionResult probably shows the same kind of key. The formatting the player should see is a localized name plus the amount: "银币 x 5200" for the sale, and "银币 x 1000" and "友情点 x 200" for the first chapter's rewards. I want the reward labels to go through the same formatting as the sell message, not a separate path for each screen. The sell test changes to expect the readable text. The guide test also checks the text of every m_label in _pGrid after the result screen appears, in order, so a missing or extra reward label would fail it too.

For the guide, the state lives under the PlayerPrefs key "beginnerguidestate", which is shared by every account on the device. I plan to save the state as "state@username", and on login to reuse it only when the suffix matches the current user. Any other value, including one saved for "someone", means starting over at BGS2_MaouBattle. The new test seeds the key with another user's BGS2_BattleAndStrengthen progress and logs in as a fresh account. It checks three things: MenuBattlePrepare appears, CurrentState is BGS2_MaouBattle, and the saved value is rewritten as "BGS2_MaouBattle@guidee". Older values saved without any suffix still need a look, and the simplest choice is to treat them as belonging to nobody.